When a safe is restored as already open from a save, the stored camera position and rotation are never set, so later camera handling uses stale values. Also, the wrong-password path breaks when no UI object is assigned. Loading and failed-code entry should both work.

Open_Safe_From_Save tells myDoor to run OpenDoor_fromSave, disables theCollider and clears Open_now and Idle_Mode, but it never records myCamera_Pos and myCamera_Rot. On the normal interaction path those fields probably get captured from the player before the safe view takes over, so code that later restores the camera from them would, after a load, read defaults or stale data. I'll set them from oJogador.transform's position and rotation right after the door message, matching what the live path likely stores. I still need to check that oJogador is assigned when this runs during loading.

In the wrong-code branch the help text goes out through UI.SendMessage with 14 + Localization_Offset; if UI is unassigned that throws and the following reset logic never runs. A null guard just skips the help text and lets input recover. A test should load an opened safe and confirm the camera fields match the player, and enter a bad code with UI null without an exception.